Four search problems need fixing. Right-clicking the search text box shows the TextBox's built-in Mono menu, not the program's own menu. Re-running a search from the history while another search is running cuts that search short or spoils it, when it should just refuse. A fast search with no folder info file yet builds the file but then loses the listed and specified files from its results. Queries containing spaces, or quoted phrases, never match lines that contain them. Each should behave as a user expects, and tests should prove it.

The right-click problem comes from Mono. Its TextBox holds its own ContextMenu and shows that first, so contextMenuStrip3 never appears for textBox1. The simplest fix is to set textBox1.ContextMenu to null in the Form1 constructor right after InitializeComponent. That way the strip the designer already assigned is the only menu left. I would rather clear the built-in menu than intercept the mouse message myself.

In button1_Click, crean_and_history_create(search_param) runs before the backgroundWorker2.IsBusy check. A second start, probably the one 再検索 from the history window triggers, therefore clears the running search's list and pushes a history entry before the refusal message appears. The compressed-file branch also returns before the busy check, so it can start during a normal search. I will move the busy check to the very top of button1_Click, ahead of the history step and the compress branch, and keep the same title and text for the message. The compress path then returns on its own and no longer skips the check. The result is that a refused restart leaves the list, the history and search_param exactly as the first search left them.

For fast search without an info file, the automatic pre-build calls dir_info_file_create(search_param). The generation routine throws away the data it receives when it finishes, so the search that follows has lost its listed files and the files chosen by extension. button3_Click already builds the info file from a separate Search_Data. I will do the same here: create a new Search_Data, fill it with Search_Data_Set using SpecificSearchKind.Both and the checkBox10 and checkBox26 flags, and pass that to dir_info_file_create. The under_generation flag and the dir_info_flg result stay as they are.

The space problem sits in the split step. search_proc removes half-width and full-width spaces from the text it compares, but the terms keep theirs. "apple cherry", or a quoted "apple pie", therefore never matches anything. After find_string_divide_proc returns, I will strip both kinds of space from find_divide_str, from each inner list of or_find_divide_str, and from out_find_divide_str, and then return the original result. Normalising the terms is better than leaving spaces in the text, because search_proc's comparison may be relied on elsewhere. One edge case still needs a look: a term made only of spaces would become empty after stripping.

The tests should pin each of these down. For the menu, send the context-menu message (0x007B) to the box through WndProc and assert that contextMenuStrip3 is visible with textBox1 as its SourceControl. Under Mono the built-in menu runs its own loop until it is hidden, so a background thread hides it after a delay, and a regression then fails the test instead of hanging it. For the restart, start a search over twenty files, then run the history's search item while it is still going. Assert that exactly one error dialog appears with the expected text, that the history holds one entry, that the list holds twenty rows, and that the status reads 検索終了　総ヒット数：20.

The fast-search test registers a folder, a listed file and a *.log content rule, with no info file present. It runs the same search twice, once to build the file and once to read it, and expects the listed line, the log line and the matching file name both times. The space test checks one line for "apple cherry" with AND/OR off, and one line for "\"apple pie\"" with checkBox4 on.